The duel gives each round to the wrong player: whoever strikes later wins, while a simultaneous strike correctly draws. When the result screen ends, the menu does not slide back into place the way it slid out. The game is also silent, because its sounds are never loaded or played at the intro, the strike, the fall or the result announcement. The earlier strike should win, the menu should glide back in, and the existing sounds should play at those moments. Tests should cover all of this, and they should be able to tell one round's result from the next.

In the winner calculation, the tie case gives 2, but the remaining branches pick player 1 when `timer1 < timer0` and player 0 when `timer0 < timer1`. The tests I want say that S on frame 0 against K on frame 11 goes to player 0, and the reverse goes to player 1. So the comparison is backwards. The timers probably grow from the moment of the press, which means the larger timer marks the earlier strike. I'll flip both comparisons rather than rework how the timers are kept. Nothing else changes: the earlier branches that set a winner outright, and the equal case giving 2, stay as they are. The -1 case, where S is probably never pressed and K presses on frame 3, should still go to player 1.

The menu's reverse transition in state 2 adds `dt` to `transitionTimer`, starting from the zero it was reset to when the game began. That replays the slide-out instead of reversing it. I'll leave `transitionTimer` at `transitionTime` when the menu hands over to the game. Then state 2 can count it down and finish at or below zero, snapping to 0 and state 0. A test should sample the green bar's bottom after each frame once the result is dismissed. It should check that the bar never moves away, that it starts short of 93, and that it ends at 93.

For sound, `Game1.LoadContent` needs to call `AudioPlayer.LoadStuff(Content, true)`. After that, each moment plays its sound: "intro" at StartGame, "sword" on the strike plus "urgh" unless the round is a draw, and on entering state 3 "fall" unless it is a draw, followed by "player1Win", "player2Win" or "draw". A test should pin the contract down. Every name used plays, an unloaded name such as "music" throws `KeyNotFoundException`, and with `SoundOn` false the call does nothing. The test must restore `SoundOn` in a finally block so other tests are not affected.

The `Round` helper in the tests has a bug. It uses `Find` across all lines, with an `IndexOf` check that does not really limit the search to new lines, so a second round in the same test can pick up the first round's "Winner is:" line. I'll scan forward from `seen` instead. With that fixed, I'll add a test where the result screen ends on its own after about three seconds (state 0 within 89 to 91 steps). The same test then runs a second duel and checks that a key press during the result returns to state 0 on that same step.